The locals in ClampViewportCenter have misleading names. The values that set the horizontal limits of the viewport centre are called width and height. The vertical ones are called forwardWidth and forwardHeight. The comment explains the naming oddity but not what the numbers mean. Anyone tuning camera limits for the map or for combat has to reverse-engineer which value moves which edge.

Separately, a local in the fleet-node loop is named reveal, but it holds the node being autoresolved against. Both should read clearly. Behaviour and every limit must stay exactly as they are.

Today ClampViewportCenter picks a spot and four distances. Off combat the spot is (1576, 640) with 1400, 1600, 700 and 500. In combat it uses 30000/30000/24000/24000 when DebugOutputOn and IsDeveloperMode are both true, otherwise 6000/6000/4800/4800. It subtracts the first distance from spot.X for MinViewportCenterX and adds the second for MaxViewportCenterX. The third and fourth are subtracted from and added to spot.Y for the Y bounds. So "height" is really how far right the centre may move, and "forwardWidth" is how far up. The names describe nothing real. I'll rename them by direction, reachLeft, reachRight, reachUp and reachDown, because each one is exactly the offset from the spot toward one edge. I'll rewrite the comment to say that, keeping its worked figures of X 176..3176 and Y 140..1140.

I'm not restructuring this into a rectangle type or a width-and-centre form. The asymmetric map values (1400 vs 1600, 700 vs 500) only make sense as per-side offsets, and a pure rename keeps the risk at zero. The assignments in all three branches have to change together so the compiler still sees each local definitely assigned before use. The clamping code below reads only the Min/Max properties and stays untouched.

In the earlier loop, the result of GetNodeIsAutoresolvingAgainst is only null-checked to skip fleet nodes already scheduled to autoresolve. Calling it reveal suggests a visibility concept that isn't there, so opponent fits better. Nothing else reads it.

Since these are renames, a test should only confirm unchanged output. Outside combat the bounds should be 176, 3176, -60 and 1140. In combat they should be spot ± 6000/4800, or ± 30000/24000 in developer debug mode. The Y bound in the comment starts at 140, yet 640 − 700 is −60. That mismatch probably deserves a separate look rather than being silently "fixed" here.